The speaker control has three faults. Setting its caption to null crashes it. Setting the caption replaces any data binding on it, so later source updates stop showing. Opening the speaker-file dialog fails when the control sits directly in a Window. Also, if a handler of the load-speaker event throws, the user wrongly sees "Can not load Speakerfile dialog!" and the real error is hidden. The control should accept null captions, keep bindings, work at any nesting depth, and report only dialog failures as dialog failures.

ChangeCaption calls e.NewValue.ToString(), which throws when the new caption is null. Casting with "as string" passes null through to UpdateCaption instead. UpdateCaption then assigns Caption through the CLR setter. Running inside the property-changed callback, that stores a local value, which replaces a Binding on CaptionProperty. SetCurrentValue sets the effective value and leaves the binding alone. The label still reads Caption afterwards, so it shows the same text either way.

GetTopParent uses a do-while. It always steps once to the logical parent of Parent before checking the type. When Parent is the Window itself, it steps past the Window. The next check then probably gets null, and tmp.GetType() throws. Testing before stepping fixes this case, and deeper nesting walks the same way as before. If no ancestor derives directly from Window, the loop can still reach null and throw. I'm not changing that here.

In the dialog handler, the try block covers both the native a_SpeakerDlg call and RaiseEvent. Any exception from a LoadSpeakerEvent handler, such as a bad speaker file, ends up in the bare catch and is reported as a dialog failure. I'll record the result in a local flag inside the try and raise the event after it. Handler exceptions then propagate normally, and the message box only covers the native call and the lookup of its window handle. If the call throws, the flag stays false and no event is raised, as before.

Tests should check:
- a null caption gives an empty label with no exception
- a bound Caption keeps updating after a change
- GetTopParent returns the Window for a control placed directly in one
- an exception from a load handler is not turned into the dialog message